The Linux and macOS framebuffer allocators each declare their own private P/Invoke for libc `close`, while mmap and munmap already live in the shared native interop classes. Keep all native declarations in those classes so the allocators stay consistent, without changing how errors are reported.

Today the Linux allocator declares `CloseDescriptor` as a private extern against "libc" with SetLastError, and calls it after checking the mmap result against InvalidPointer. I'll add a public `Close` next to MMap/MUnmap in the Linux native class and call it from the allocator. It can keep SetLastError there, because GenerateError has already read the mmap error before close runs. I'll use the class's `Libc` library name instead of the "libc" literal. I still need to confirm that both resolve to the same library.

macOS is different. There close runs before the InvalidPointer check, so its declaration must stay without SetLastError. Otherwise close would overwrite the mmap error that GenerateError reports. I'll move it into the macOS native class as is and add a doc comment saying why. A test should check that a failed mmap still reports the mmap error on both platforms, and that a mapping stays usable after its descriptor is closed.